The transform carrier wraps a single child element and applies a transform over it. Right now the carrier does not lay that child out properly, so a wrapped child can end up unmeasured or at the wrong size. The carrier should size itself to what its child wants and give the child its whole area, so wrapped content renders correctly.

TransformTraeger is a FrameworkElement that holds one child in _kind and applies a transform on top of it. HitTestCore always returns false, so the carrier itself never takes hits. Without its own measure and arrange overrides, the child probably never gets Measure or Arrange passed on by the carrier, so its DesiredSize and its bounds stay empty. I'll add MeasureOverride: it measures _kind with the available size and returns the child's DesiredSize, or default when there is no child. ArrangeOverride places _kind in a Rect from (0,0) to the final size and returns that size.

I arrange the child at the origin and do not offset it. The transform already handles position and scale, and an offset here would be applied twice. The null case returns zero size, and both methods tolerate a missing child. A test should wrap a child with a fixed desired size and check two things: the carrier reports that size, and after arrange the child covers the carrier's full area.